The run summary has no figure for time spent driving when session statistics are available. It should show the minutes driven since the run started, not counting time spent at jobs, so crews and the back office can see how a route's time splits between travel and pickups.

Today SessionStatistics holds the Session, TotalWeightTipped and a Jobs item, but the constructor sets only Session, so Jobs starts out null. The summary code in the map falls back to counting cleared jobs when stat.Jobs is null. It fills the bag count and distance from the statistics and the pickup time from the cleared jobs, but it has nothing to use for driving time. I'll add a read-only property that works the value out on demand: elapsed time since Session.RunStartTime, minus the sum of Extra.ActualSpentTime over jobs whose Extra is set. I prefer this to a stored counter updated from session events because the session already holds everything needed, and a derived value cannot drift.

There are a few edge cases. If RunStartTime is null the run hasn't started, so the property returns 0. Job time can exceed the elapsed time, so I clamp the result at zero. The value depends on DateTime.Now, so it moves with the clock. This uses all jobs with Extra, while the summary's pickUpTimeMins uses only cleared jobs. That mismatch probably needs a look. Initialising Jobs in the constructor means the summary's stat.Jobs == null fallback will probably stop being taken, so I need to check that CompletedCount is actually kept up to date. Tests should cover three cases: a null start time gives 0, job minutes are subtracted, and the result never goes negative.